When a plugin fails to load after the sidebar sliver is first shown, the program behaves differently by platform: on Windows the error is reported and the app keeps running, while on Mono the message loop ends. Plugin load failures should behave the same on both platforms.

The handler for the sliver's first showing calls this.pluginLoader.Init with the data store manager and ApplicationPaths.PluginsFolder, and nothing guards that call. Any exception from loading a plugin escapes the Shown handler. On Windows, WinForms routes an exception thrown in a Shown handler to Application.ThreadException and keeps running. Mono instead lets it end the message loop, so one bad plugin closes the whole program there.

I could catch the exception and log it or show a message right here. That would create a second error path that differs from what Windows already does. Calling System.Windows.Forms.Application.OnThreadException with the caught exception is better, because it hands the exception to whatever ThreadException handling the app has set up, which matches the Windows behaviour. I am catching Exception broadly on purpose, since that is exactly what escapes the handler today. I should still check what the ThreadException handler does once plugins are left partly initialised. A test should make Init throw and then check two things: the ThreadException handler receives that same exception, and the handler method returns normally.